The size-equality check in the compiler's transform code gives wrong answers for tracked variables. For them it compares only part of each recorded size expression, so two variables with different sizes can be treated as the same size. The check should compare the whole recorded size, so that size-based transforms make correct decisions.

Right now IsSizeEqual looks up each variable name in dict. An untracked name falls back to a variable reference built with MakeVariableRef. A tracked name uses children[0] of its recorded size node, and the two results are compared with TypelessExpressionTreeNodeEqualityComparer. Taking children[0] drops everything else in the recorded size. Sizes that differ only in later children, or in the root node itself, then compare equal. It also assumes the stored node has at least one child. A leaf size, such as a constant or a plain variable reference, would probably make the index throw.

The fix is to compare the full recorded size node. I am not switching both sides to children[0] consistently, because that keeps the same loss of information. This probably changes what the dictionary is expected to hold. I need to check the places that fill dict and confirm they store the actual size expression and not a wrapper whose first child was the real size. Otherwise a tracked variable's wrapper would never equal an untracked variable's plain reference. Tests should cover three cases: two tracked variables whose sizes differ only past the first child must compare unequal; identical sizes must compare equal; and a tracked leaf size must not throw.